When a payment is recorded, the confirmation and "payment complete" letters are generated into a mail output folder under the program's data directory. The two letters build that folder path differently. One concatenates "mail\output" straight onto the directory with no separator, the other prepends a backslash. Depending on whether the directory ends in a slash, a letter can land in a sibling folder like "…deskmail\output" or in a path with a doubled separator.

Both letters, and the scheduled reminder letters, should always go to the same mail\output folder under the data directory, whatever form that directory takes.

In frmMain's payment document code there are two Maildocument calls. The one for flddoccomplete passes GlobalDir & "mail\output". The one for flddoc passes GlobalDir & "\mail\output". The first only works if GlobalDir already ends in a separator. The second only looks clean if it does not. They cannot both be right for the same GlobalDir. The test host now sets GlobalDir with IO.Path.Combine(GetTempPath(), "zennero-desk"), which has no trailing separator. With that value the "complete" letter would be written next to the data directory, not inside it. The timer code in the other part of frmMain builds the same folder for the 4-week, 2-week and to-do letters with GlobalDir & "\mail\output".

I'd rather not fix this by adding or stripping a backslash in one place. That still bakes in an assumption about GlobalDir's trailing character. IO.Path.Combine(GlobalDir, "mail", "output") inserts a separator only when one is needed, so it handles both forms. It also uses the platform separator. I'll apply the same expression to every Maildocument call in frmMain, including the timer ones, so all letters agree on the folder. Combine treats an empty GlobalDir as a relative "mail\output", and it throws if GlobalDir is Nothing. GlobalDir is probably always set at startup, but that is worth a look.

A test should set GlobalDir without a trailing separator and trigger payment document sending for a reservation with a future start date and an e-mail address. It should then assert that the generated file appears under GlobalDir\mail\output and that no "…deskmail" sibling is created. Running the same test with a trailing separator should give the same folder.